The roof-frame tests build their setup around wherever the player happens to spawn, so the block at 0 100 0 and the frame orientation (for example the expected "roof-bare-east") depend on spawn position. Each setup should first place the player at a fixed known spot, so results are repeatable.

Right now both the shared WithFrame helper and the persistence test start a host and go straight to placing granite at 0 100 0, holding the oak roof frame, and using the block. Nothing sets where the player stands first. The placed frame's variant, such as "roof-bare-east", probably depends on where the player is relative to the target block. The player may also stand inside or next to 0 100 0, which could block or alter placement. So the assertions rest on spawn behaviour that the tests do not control.

I'll make the first command in both setups a teleport to -10 100 0.5. That puts the player ten blocks west of the target on the same height. The 0.5 on z probably centres them on the block's row, so the direction to the frame is purely along x. I prefer this to changing the expected strings or moving the structure, because it pins the orientation the assertions already expect. The persistence test builds its own command list rather than using WithFrame, so it needs the same line. It should still show "Wooden Frame - Thatch Roof" facing east and locked after the host restarts on the same data directory.